The import user controls for pipe break data have accumulated small naming and dead-code problems. One checkbox handler name has a typo ("Chcked"). The refresh button's handler still carries an "m_" prefix that the control field no longer has. The refresh button's image list variable is misnamed after "names". One method computes a local value it never uses. I want these cleaned up so the event wiring reads consistently with the control names and a reader is not misled by stray locals. The controls must behave exactly as they do today.

In this control, InitializeVisually builds an image list holding only the "refresh" icon and assigns it to buttonRefresh with ImageIndex 0. The local is called lstoNamesImageList, which suggests it belongs to some names list rather than the refresh button. The comment above it already says the refresh button has its own image list, so I can rename the local to lstoRefreshImageList to match. GetIndexOfDatabaseType reads exdbtype.Label into lstrName and then never uses it. The loop matches by ID, as its comment says, so the local is dead and can go.

The two event handlers are the more visible problem. checkBoxPreview_ChckedChanged is misspelled, and m_buttonRefresh_Click keeps an "m_" prefix even though the field it serves is buttonRefresh. Both only call RefreshDataGridPreview. I'll rename them to checkBoxPreview_CheckedChanged and buttonRefresh_Click. The subscriptions in the designer-style initialization must change in the same step, or the build breaks. The handlers are private, so no outside caller should depend on the old names. Still, any reflection or string-based wiring needs a quick search to be sure.

I'm keeping the change as plain renames and deletions. I'm not restructuring the handlers, for example by merging both into one method even though their bodies are identical. That could be argued for, but it would make the wiring less obvious and is beyond a tidy-up. The neighbouring control gets the same kind of cleanup at the same time: unused counters and locals go, and the table format combo uses TableFormatType values instead of literal 0 and 1. Doing both together keeps the pass consistent.

Behaviour should not change, so a test would mainly pin down the wiring. Toggling checkBoxPreview and clicking buttonRefresh should each still call RefreshDataGridPreview. The refresh button should still show the refresh icon at index 0. GetIndexOfDatabaseType should still return the matching index for a given type.